The cached-viewer test overwrites the shared sample file config.xml (entry 5), so every later test that reads it sees changed content. The new settings tests also need to check that a cache time of zero gives fresh text. Tests need text entries and files of their own, so they stay independent.

Today the test helper class Site can run SQL through Sql and fetch pages, but it has no way to make fixture data. So CachedViewerServesAnonymousUntilAnEditorViews writes straight into Portals/0/DMX/config.xml, the file behind entry 5. That changes shared state for any test that runs after it, and the result may depend on test order. The settings test that sets a cache time of 0 needs the same kind of helper to show that changed content is served fresh right away. Resetting config.xml in a finally block would be brittle, and running tests in parallel could still clash.

So I'll add a shared AddTextEntry. It writes a file with a GUID name into the DMX folder and inserts a 'File.Text' row in collection 3 (Archive). It then returns last_insert_rowid. I'll also add ChangeTextEntry, which looks up StoredFileName and rewrites the file. The GUID name prevents clashes between tests. A scratch row in collection 3 might show up in listings that the other tests check, so I still need to look at those tests. The tests should show that the cached anonymous view keeps the old text while an admin sees the new text, and that a cache time of 0 always gives the new text.